Init only gets the file service name, server and port from the eCLib service settings. Deployments need to set them in the application config instead, under the appSettings keys fileservicename, fileserver and fileport. Also, a base folder ending in a backslash should still find eCLib.dll.

Right now Init fixes path through GetAppDataDirectory. It then reads the settings only when servicename, server and port are all null. That read loads eCLib.dll by reflection from basisPfad and lets DienstEinstellungen fill DsDaten. Once read, the values stay cached for every later Init, even after Dispose. I want each field that is still null to take its appSettings value first. A value that is already known is never overwritten, because the lookup only fills nulls. If the config supplies all three keys, the all-null check fails and the eCLib read is skipped. The same holds once any key is present. So with a partial config the missing fields probably stay null, and I should look at how callers cope with that. This needs System.Configuration, and the project reference probably needs a check as well.

The DLL path is built by string concatenation with a leading backslash. A basisPfad that ends in a separator then gives a doubled one. Path.Combine joins the two parts cleanly.

Tests should check three things. Config values are used when present. Cached values win over config. The eCLib path resolves whether or not basisPfad has a trailing separator.